When a pet monster is in focus on the customization screen, tapping its capture die opens the capture dice page for the hero instead, showing the hero's dice count. The page should belong to whichever character is being customized, the hero or the selected pet. This applies both when the page first opens and when it refreshes after a purchase. That way pets' capture dice can be viewed and bought.

Today the overlay logic already works out who is being customized, but only in one place. In the BuyCaptureDiceSetUp case it picks the hero when HeroSelectedForCustomizationRatherThanMonster is set or CharacterSelect.SelectedPetMonsterControllerID is negative. Otherwise it picks hero.PetMonsters[id].petmonster, and it hands that to the buying overlay. Two other places hardcode localplayer.heroes[SelectedLocalPlayerID]: OpenCaptureDiceScreen and the refresh after UpdateBuyCaptureDice returns true. So the page always shows the hero, and after buying for a pet the refresh would snap back to the hero's count.

I'll lift that selection into one helper, CharacterBeingCustomized, that returns a SmartObject, and use it in all three places. Keeping the logic in one spot stops the three from drifting apart again. It also relies on SetUpCaptureDicePurchaseScreen taking a SmartObject, which I need to confirm. A test should give a party pet a CaptureDice count that differs from the hero's. It should check that the page shows the hero's count first, and after Select Monster the pet's count. It should also restore the pet list and party afterwards.